The TAG parser in the AVL11 protocol code is harder to read than it needs to be. Sentinel and sign constants go through needless `Convert.ToDecimal(-1000)` and `Convert.ToDecimal(-1)` calls. The array that holds the split tag records is named `_tagIDList`, which looks like a field and repeats the input parameter's name. I want this tidied so the parsing logic is easier to follow and review. Behaviour must stay exactly the same: the same -1000 "not read" markers, the same sign handling for temperature, and the same parsed values for every input.

Right now the TAG constructor sets Temperature, Humidity and VBV to the "not read" marker with `Convert.ToDecimal(-1000)`. Both parsing methods split the comma-separated input into a local array called `_tagIDList` and walk it by index, keeping only 16-character items. Each one resets `tag.Temperature` to `Convert.ToDecimal(-1000)` before decoding the temperature word. When the sign bit asks for it, they negate the value with `tag.Temperature * Convert.ToDecimal(-1)`. None of this is wrong. It is noise that hides what the code does, and the leading underscore on a local suggests a field, which confuses readers.

The fix is mechanical. The properties are decimals, so C# converts the int literals -1000 and -1 implicitly and exactly. Assigning `-1000` gives the same decimal value as going through `Convert.ToDecimal`. Multiplying a decimal by the int `-1` promotes the literal to decimal and gives the same product, including for zero. I'll rename the split array to `records`, which says what it holds and no longer echoes the `tagIDList` parameter. I'm keeping the index-based `for` loops rather than switching to `foreach`. That would be a bigger change, and the goal is readability with no risk to behaviour. I'm also leaving the decoding expressions as they are: the binary-string padding, the `/ 100` divisions, and the `Convert.ToDecimal` around `Convert.ToInt32` results. Those conversions do real work before the division, so that integer division doesn't truncate.

Edge cases to keep intact. Null or empty input still returns null. Input with no valid entries still returns an empty list. Items that are not 16 characters long are still skipped. A temperature word with its top bit set still leaves Temperature at -1000. A zero reading with the sign bit set should still come out as zero, which decimal multiplication by -1 handles the same way either way.

The same cleanup fits the companion packet decoder, so I'll apply it there too. In that decoder the latitude and longitude negation uses the same `Convert.ToDecimal(-1)` pattern. Some of its locals are also misleadingly named. `packet`, `tmp` and `x` hold the course and flag bytes, and `LACCILength` actually holds an index while `LACCIState` holds a length. Giving those accurate names fits the intent. It also doesn't change the arithmetic, as long as every use is renamed together.

For tests, I want to pin down parsed values before and after on a few representative tag strings. One should have a positive temperature, one a negative temperature with the second bit set, one with the top bit set so the -1000 marker stays, one with the low-voltage "80" prefix, and a humidity byte such as 0x32 giving 0.5. I'd also cover a list with a malformed-length entry, an empty string, and a freshly constructed TAG, whose three fields should all equal -1000m.